The status mapping in the card service's error-translation switch uses bare numbers (0, 1, 2, 4, 5 and so on) for the native error codes. These numbers have to match the private error constants in NqcertmgrImplementation by hand, and nothing ties them together. Code 5, authentication failure, has no named constant at all. I want the mapping and the implementation to share one definition of each code, so that a renumbered or added code cannot quietly drift out of sync.

NqcertmgrImplementation declares its error codes and key-type codes as private constants: ERROR_OK through ERROR_DEVICE_MEMORY, plus KEY_TYPE_RSA and KEY_TYPE_EC. The switch in the other class that turns an sError into a STATUS_ value cannot reach them, so it repeats the numbers as literals. It also maps 5 to STATUS_AUTH_FAILED, but no constant exists for 5. That value is known only in that one switch arm. Every literal there is an unchecked copy.

I'll widen the constants to internal. That is enough for same-assembly access and keeps them out of the public surface. I'll add ERROR_AUTH_FAILED = 5 so the full set of codes the switch handles has names. The key-type constants become internal too, so everything in the block has the same visibility. Moving the codes into an enum is the obvious alternative. It would mean casting wherever the native layer hands back an int, and it would change how the implementation uses these values today. Internal const ints drop straight into case labels as compile-time constants, so they are the smaller step.

In the switch, each literal case becomes the matching constant. The mapping stays the same, arms keep their current order, and the default still falls to STATUS_INTERNAL_ERROR. Because the constants are distinct values, the compiler will reject any accidental duplicate case. A test should feed each known code through the mapping and check that it gives the expected STATUS_ value, including 5 giving STATUS_AUTH_FAILED. It should also check that an unknown code such as 3 or 8 falls back to the internal-error status.